Several item tests swap one item for another partway through: Vampiric Aegis for Devourer Aegis, Selfish Fungus for its void version, and Rusty Nail stacks for Void Spike stacks. They do the removal through the `remove_item` console command. The tests must be sure the first item is fully gone before measuring the second one, or the numbers mix both effects and the asserts check the wrong thing. I want the removal step in these tests to dependably take the exact count off the player's inventory, so each measurement reflects only the replacement item.

Right now each swap is one `game.Run` call that chains `remove_item <Name> <count>` with `give_item` and sometimes `spawn`. Everything after that depends on the old item being gone. The fungus case shows it clearly: the assert expects about 30 over two seconds for the void fungus, and leftover regular fungus would add its 10 on top. I don't fully trust the console path to do a permanent removal from the player's inventory. It probably resolves the target or the item kind differently from what the test means. So I want the removal to go straight through the inventory.

The plan is to call `Player().inventory.RemoveItemPermanent(ItemCatalog.FindItemIndex("..."), count)` with the same names and counts the commands used: 1 for each aegis and fungus, and 981 for the nail stack. I keep `give_item` and `spawn` as console commands, since granting and spawning are not what's in doubt. I could have written my own console handler or added a helper to the test fixture. But there are only three call sites, and the direct inventory call says exactly what the test means. An edge case: if the item isn't registered, `FindItemIndex` returns no valid index and the removal quietly does nothing. The assertions that follow would then catch it as a wrong measurement. The 981 has to match the nail count actually built up earlier in the test, or some nails stay and throw off the spike damage check.

No new test is needed. The existing asserts already pin the behaviour: the 92%/8% drain split before the aegis swap, the 15/s regen after the fungus swap, and the spike damage and bleed after the nail swap. Each one would drift if the old item lingered. Other tests that still use `remove_item` probably deserve a look too.